The permission-direction enum `ErlaubnisRichtung` is spelled differently in each control. This block control uses `InRichtung1`, `InRichtung2` and `Gebroschen`. Others use `Erlaubnisrichtung_InRichtung1`, `IN_RICHTUNG1`, `NONE` or `Erlaubnisrichtung_aufgehoben`. The members are being unified to `inRichtung1`, `inRichtung2` and `PermissionDirection_Undefined`. Until this control uses those names, it does not build against the shared definition. The control must keep its current behaviour: the default direction, how the requested direction follows the actual one, the blinking, and the arrow colours. Only the member names change.

This control keeps an actual and a requested `ErlaubnisRichtung`. Both start at the first direction, and the `DefaultValue` attributes on `ActualErlaubnisRichtung` and `RequestedErlaubnisRichtung` say the same. When the actual setter receives either of the two real directions, it copies that value into the requested field. It then turns on text blinking if requested and actual differ, or if the actual value is the broken state. The drawing code branches on the two directions and falls through to "both arrows blink" for anything else. `GetGwbNeighborPermissionColor` and `GetGwbOwnPermissionColor` return red for the broken state, and both are keyed to the same member names.

The cause is purely naming. The control refers to `InRichtung1`, `InRichtung2` and `Gebroschen`, while the related controls use their own spellings for the same meanings. With the members unified to `inRichtung1`, `inRichtung2` and `PermissionDirection_Undefined`, every reference here has to follow. Otherwise the file will not compile. I map the members one to one: `InRichtung1` to `inRichtung1`, `InRichtung2` to `inRichtung2`, and `Gebroschen` to `PermissionDirection_Undefined`. The last one carries the same "broken or cancelled" meaning that the sibling controls give to `Erlaubnisrichtung_aufgehoben` and `NONE`.

I could add aliases or leave the old names as obsolete members, so that this file keeps compiling untouched. That would keep three vocabularies alive for one concept, which is the problem I am trying to remove. A straight rename at every use keeps the logic byte-for-byte the same apart from identifiers. I also update the comments that name the members, so the notes on mirrored arrows and the requested-follows-actual rule stay accurate. The `Description` strings still say "default = Erlaubnisrichtung_InRichtung1". That is user-visible designer text, and I leave it alone here rather than widen the change.

The edge cases are the non-settled states. With the actual direction at `PermissionDirection_Undefined`, the requested value is not overwritten. Blinking must be on even if both fields hold that value, and both arrow colour methods must still return red. With a free line in `inRichtung1`, the neighbour arrow still takes the station or yellow colours. The own-arrow method mirrors this with `inRichtung2`. The conditions stay identical, so only the names move.

I still need to look at a few other things. The enum definition must actually expose these three names. Any persisted state that stores the enum by name rather than by number would no longer match. The properties are marked `DesignerSerializationVisibility.Hidden`, so generated form code probably does not reference the members, but I will search for the old spellings across the solution to be sure. The sibling controls are moving to the same names at the same time.

A test should check these behaviours. A fresh control reports `inRichtung1` for both properties, and that matches the `DefaultValue` attributes. Setting the actual direction to `inRichtung2` also moves the requested direction to `inRichtung2` and clears blinking. Setting it to `PermissionDirection_Undefined` turns blinking on. In that state, both `GetGwbOwnPermissionColor` and `GetGwbNeighborPermissionColor` return `RedColor`.